The SA application cannot yet make an RF power measurement that reads an external USB power meter. Users need to select the RF power measurement, point the instrument at a meter by its VISA address, see the meter's model reported, and get carrier power corrected for external loss. Today none of this works. It matters because power-meter-referenced readings are more accurate than analyzer readings.

The existing power and timing tests drive a Host.Session with SCPI commands and check the results from the measurement's data dictionary. Timing already answers an unmodulated carrier. RF power through a power meter is missing. I need :CONF:RFP to return nothing, meaning no error. :SYST:COMM:PMET:ADDR has to take a USB VISA resource string. :SYST:COMM:PMET:MOD? should answer with the meter model the simulation exposes for that address, quoted as "N1911A". After :INIT and *OPC?, the result goes into an "RfPower" amplitude parameter. The other files need the command handlers, a simulated meter at that address, and the measurement that reads from it.

The correction must refer the reading back through the external loss. That means adding the loss set with :CORR:LOSS, so 10 dB of loss turns a -10 dBm reading into about 0 dBm. Subtracting it would be the wrong sign. The test should check both readings within ±0.01 dB. It should also confirm the error queue still reports "+0,\"No error\"" at the end, so no command along the way quietly pushes an error.